The Antrea monitoring bindings expose paging and filtering options on the two list calls for cluster-control-plane heartbeat config and cluster-control-plane status: cursor, include-mark-for-delete-objects, included fields, page size, sort direction and sort field. These options are forwarded as query parameters even though the two GET endpoints under a site's enforcement point are not meant to take them, so callers are led to believe paging and sorting work here. The list calls should accept only the site id and enforcement point id and send requests carrying no such query parameters.

Today ListAntreaHeartbeatConfig and ListAntreaStatus, along with their WithHttpInfo counterparts, take siteId and enforcementpointId plus six optional arguments: cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending and sortBy. The plain variants pass everything straight through to the WithHttpInfo variants. Those add the two path parameters and then, for each optional argument that is non-null, add a query parameter named cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending or sort_by. The interface IPolicyAntreaMonitoringApiSync declares the same wide signatures.

The problem is the surface these methods present. The two endpoints, cluster-control-planes-heartbeat-config and cluster-control-planes-status, are not meant to take the usual list paging and sorting parameters. So the optional arguments advertise behaviour that is not on offer. A caller who sets pageSize or a cursor either gets it ignored or risks a rejected request, and in both cases the signature misleads.

I can see two ways to fix this. One is to keep the arguments but stop putting them on the query, or mark them obsolete. The other is to drop them from the signatures altogether. Keeping dead optional parameters would be worse than the present state, because it leaves the same false promise with no effect behind it. Removing them lines the bindings up with the endpoints as they are meant to be. It also matches the same kind of trimming in related bindings, such as DeleteAutoDeployedALBControllerNodeVM losing forceDelete. So I narrow all four methods and the interface to the two path ids and delete the six query-parameter lines from both WithHttpInfo methods. The null checks on siteId and enforcementpointId, the path parameter setup, the auth headers and the request itself stay as they are.

This is a breaking change for source and binary compatibility. Callers that passed only the two ids by position or by name still compile. Any caller that supplied one of the removed arguments, by position or by name, now gets a compile error. Code compiled against the old assembly will not bind to the new signatures without a rebuild. I need to search the project for uses of these four methods, and for anything that implements or mocks IPolicyAntreaMonitoringApiSync, because implementers must change their signatures too. If there is an async interface or class for this API, it probably carries the same optional parameters and needs the same narrowing so the sync and async surfaces stay consistent. Generated docs or samples for these methods probably list the old parameters as well and need a look.

The other methods on this API keep their current shape: PatchAntreaHeartbeatConfig, ReadAntreaHeartbeatConfig and the rest. Nothing about paging applies to them, so I leave them alone.

Tests should pin down that each of the two list calls builds a request with the site-id and enforcement-point-id path parameters filled in and an empty query-parameter collection. They should also check that a null siteId or enforcementpointId still raises the same missing-parameter ApiException as before. A compile-level check that the interface exposes exactly two string parameters for these four methods would catch the optional arguments creeping back.